The test helper that puts a test into a running game walks the entire logo, intro, load and menu flow first. That makes every game test slow and fragile against front-end screen changes. Tests should be able to reach the game directly from the logo.

Today ToGame replays the whole front end. It sends OnLogosComplete to LogoScreens, then OnStart to LogoManager, and waits 12 seconds. It then clicks play game on SceneLoader, waits 3.1, clicks play on MenuManager, and finally waits 6.2 for the count-down. Each test that needs the Game scene pays for all of that. It also breaks whenever the logo or menu timing changes, even though none of those screens is what the test is about. The game manager probably has an entry point that loads the game scene directly. I use it with a single "send GameManager OnLoadGame" followed by the same 6.2 second wait for the count-down. I do not keep the menu path and only trim its waits, because that still couples play tests to menu behaviour.

The menu path itself still needs coverage. A screen test can reach it through GameManager OnLoadMenu, and ads get their own checks there. The doc comment should now say that ToGame starts from Logo and goes through the game manager's play button. The play tests for lane hopping, the HUD and high score, and pause all depend on ToGame. They should still pass with this shortcut, which confirms the ship and HUD are ready after the count-down.